Much of the game's scripting uses names that say nothing about what they hold or do: single letters such as `c`, `v`, `n`, `p`, `C`, and coroutines named `T` or `X`. The room manager, the player, the UI and several small helper scripts all do this, and anyone reading them has to trace each use to know what a variable is. I want these renamed to descriptive names across the project, along with a few redundant initialisers tidied, without changing behaviour. The public UI field that points at the local player must be renamed too, and every script that reads it updated.

The room manager reads the saved character choice into a field called `c`. It uses that one string as the prefab name for `PhotonNetwork.Instantiate`, as the argument to `EquipItem`, and as the spawned object's name. The spawned object sits in `v`. The join notice RPC takes `n`, and its hide timer is a coroutine named `T`. None of these names says what it holds. The same pattern runs through `Player` (`C` for the controller, `Rspeed`, `c`), `UI` (`p`, `nm`, `G`), and the `X`/`T`/`A` methods in the helper scripts. The cause is simply terse naming. Nothing is broken, but each read costs a lookup.

The plan is a straight rename with no change in behaviour. I'll use `character`, `spawned`, `playerName` and `HideJoinedPanel` in the room manager, and similar names elsewhere. The `bool` fields initialised with `new bool()` become plain declarations. Both forms give false, so this is only noise removal. `new Vector3(1,1,1)` becomes `Vector3.one`, which is the same value. I'm not restructuring anything, such as merging the duplicated `ZPlayerPrefs.GetString("Character")` reads in `Player` and the room manager into one source. That would change when the value is read, and it doesn't belong in a rename.

A few cases need care. `ui.p` is public and used across files. The room manager checks `ui.p == null` to decide whether to show the end screen. `Player` assigns `ui.p = this`. The `UI` run handlers dereference it. All of these must move to `ui.player` together, and any other reader still needs a look. RPC method names matter because Photon calls them by string, so I'm leaving `ShowNewPlayer`, `ChatSend` and `VincentSpecial` as they are and only renaming their parameters. The renamed coroutines are plain methods. Vincent's `A` is public, though, so I need to check whether anything calls it by name, including UnityEvents wired in the inspector or `SendMessage`/`Invoke` strings. The same goes for the `UI` field, since it is `[HideInInspector]` but may still hold serialised data. In `GMBASE`, the local `p` becomes `props`.

Some things stay exactly the same. `SpawnSpots[Random.Range(0, SpawnSpots.Length)]` still picks any valid index and still throws on an empty array. The 6-second hide in the join notice is unchanged. So is the quirk where an earlier timer can hide a later notice early. I'm not touching that here.

There's no logic to unit-test. What matters is that the project compiles and behaves the same. A play-through should confirm four things: the spawn names the object after the character, the local player registers with the UI so run, attack and end-screen logic still work, the join panel appears and hides, and chat lines show "name:msg". A search for the old identifiers in scripts and serialised scenes should also come back clean.